When a mix-adjustment scheme that swaps one material code for another (for example sand for block stone) is applied with "apply to all", only mixes that happen to share the code with the mix currently shown get the swap. A mix that contains sand is left untouched if the selected mix has no sand. "Apply to all" should swap the code in every mix that contains it, whatever mix is selected, so that prices recalculate correctly across the project. Nearby mix and sand-and-gravel pricing behaviour should also be covered by tests so regressions show up.

In the mix-adjustment code in Business.PrjAssort, each change-way detail row carries a gljcode string such as "A#B#C#D". It is split on '#' and read in pairs, with A mapped to B and C to D. Any unpaired trailing code is ignored because the loop runs to length/2. To find which codes to swap, the code walks TheGrid from Rows.Fixed to Rows.Count and reads the DetailCode column of each row. TheGrid is the detail grid, so it shows the selected mix only. The comment there says as much: candidates come from the shown rows, not from detailcodedt, so with "apply to all" only codes present in the selected mix get swapped in each mix.

That is the bug. When the swap is applied across all mixes, the set of candidates for mix X comes from the visible mix. If the shown mix has no C00003, no pair matches, and a mix that does contain C00003 keeps it. The code already has detailcodedt, which probably holds the detail rows of the mix being processed. So the fix is to loop over detailcodedt.Rows and read its "detailcode" column, trimmed as now, and leave the pair-matching unchanged. For the single-mix case this should give the same candidates as the grid. The grid is the display of that same mix, so nothing there should change.

I considered keeping the grid walk and reloading the grid for each mix during "apply to all". That ties data logic to UI state, is slower, and leaves the selection moved. Reading the table that already describes the mix is simpler and independent of what is on screen. I will remove the misleading comment along with the old loop.

Edge cases: a mix that has neither code of a pair should be left alone, and a trailing unpaired code is still skipped. Pairs where the shown mix lacks the code but other mixes have it are exactly what must now work. Scaling ways that change amounts, such as 二级配改三级配, should keep affecting only the shown mix when "apply to all" is off.

The test for this adds change way 2 (砂换块石) to gsfoundation.GljAssortChange and its detail 'C00003#C00005' to GljAssortChangeDetail. It first applies way 1 without "all". It expects the cement in the shown mix to carry formula *0.9000 and amount 0.2349, while the other mix's cement keeps a NULL formula at 0.3060. Then it deletes C00003 from CHNT0002, selects CHNT0002, applies way 2 with "all" checked, and expects CHNT0001's sand/stone codes to be just C00005. Because it writes to the shared foundation tables, cleanup belongs in a finally block that deletes way 2 and resets isSelect, so other tests are not polluted.

While I am in this suite I also want to pin nearby pricing. One test covers a mix mixing kilograms and cubic metres: replacing C00003 with C00005 and running CalculateCurrent should give CHNT0001 a price of 147.9550. A new mix of 350 kg cement and 0.9 m3 gravel should store the cement detail per kg at 0.3000 and total 154.5000. The other test covers a sand-and-gravel material built from a two-step tree, 42 at 60 % and 50 at 40 %. It should price at 45.2000 and keep that value after CalculateCurrent rather than being overwritten.